The display object for input action still imports namespaces it no longer uses: the Configuration.Core, Helpers and ConfigurationUI namespaces and its own Models namespace. Its sibling action files and several other task types have the same problem. I want these stale imports gone so the workflow task configuration code builds cleanly, with no behaviour change.

This action's file imports Configuration.Core, the DisplayObjectForInput.Models namespace, Helpers and WorkView.ConfigurationUI. As far as I can tell, none of its types or extension methods are needed any more. The types it does need, including the setting keys it uses for the XML attribute configuration, probably now resolve through the Configuration.WorkView import it already has. I'd rather drop the dead imports than keep them, because they hide real dependencies. They would also break the build if those namespaces are emptied or moved. The DisplayObject action, its configuration class and several config-report and signature-integration tasks carry the same stale usings, so I clean them up together.

The risk is removing an import that still supplies an extension method, because that fails only at compile time. So I build after each file. The action writes its flags under one key set and reads them under the other, so the XML attribute keys must keep the same values as TaskTypeConfigurationKeys. A test should check that those key constants match and that stored flags survive a round trip.